Removing or moving a late-loaded folder in the container model misbehaves: detaching it re-lists its child slots with no manager attached, and handing the manager down walks every child. A late-loaded folder should detach and re-attach whole, keeping its unloaded children unloaded.

Today the Manager setter calls Items.InitializeLateLoadMode whenever late loading is enabled, even when the new value is null. It then walks Items, setting Manager on every child. When an item is detached, which is probably what ConfigurateRemovedItem does, the folder re-lists its slots with no manager behind it. Walking Items in late-load mode probably also forces each slot to load just to pass a null manager down. That is wasted work, and it may fail or lose the folder's state.

I am making two changes. First, slots are re-listed only when a real manager arrives, so a detached item keeps its slots. Second, I skip the downward walk entirely in late-load mode and rely on children taking the manager from their parent when read. I still need to confirm that the read path really does that. Non-late-load collections keep propagating as before.

Since the collection now reports removal before detaching, the detach runs after the manager has seen the item. A test should move and remove a late-loaded folder. It should check that the folder arrives whole, that its children resolve the new manager, and that nothing is loaded early.